When the reducer strips a component out of a mounted Windows 8 image, some matching files are left behind. The owner and permissions on those files are changed to the Administrators group, but the files themselves stay on disk, and no error appears. This seems to hit files that lack the archive attribute, and possibly hidden or system files. Every file the search finds for a component should be deleted whatever its attributes. Leftover manifests, fonts, shortcuts and driver files make the reduced image larger and only partly cleaned, and the quiet failure is hard to spot.

Every file-removal step in this file builds the same cmd line. WHERE /r lists the files under WR8_MountFolder plus folder_Removed whose names contain component_Removed. For each path %X, the SetACL_<arch> tool makes the built-in Administrators SID S-1-5-32-544 the owner, then grants that SID full control. After that the command runs DEL /F /Q /A:A "%X". The font sections such as DAUNPENH, DAVID, DFKAI-SB, DILLENIA and DOKCHAMPA all repeat this string word for word.

The cause is the /A:A switch. It does not mean "all attributes". It tells DEL to select only files whose archive attribute is set. Any file without the archive bit is skipped. So the ownership change succeeds and the file stays. Files inside an image can carry any mix of attributes, so this is exactly the "ownership changed, file not gone" result. The /F switch handles read-only files, but it cannot help with a file that the attribute filter has already excluded.

I could drop the attribute switch entirely, but plain DEL passes over hidden and system files. Some files in the image probably carry those attributes, and this tool aims to remove all of them. A bare /A, with no attribute letter, tells DEL to select files with any attributes, and that is the intended meaning. Listing combinations such as /A:-A, or running DEL more than once per file, would be clumsier and still risk missing a case. Changing attributes with ATTRIB before DEL would add another process per file for no gain. So the plan is /F /Q /A, with the rest of each command left as it is.

This string is copied all through the project, not only in this file. Every copy needs the same edit, or the bug remains in the components those copies handle. That covers the Manifests removal, the Start Menu shortcut removal such as Wordpad.lnk, the DriverStore and FileRepository passes, and the shared helpers that build the DEL command next to RemoveStep_TakeOwnership. One nearby comment says /A:A limits DEL to archived files. It has to change to say that /A with no attribute takes files whatever their attributes, or it will describe the old behaviour. I'll also search the whole solution for any other "/A:A" I haven't reached yet.

On edge cases: /A widens only the attribute filter. The set of paths still comes from WHERE /r and its *component* wildcard, so the set of files chosen does not grow. What grows is which of those found files actually get deleted. That is the goal, but it also means a loose component_Removed string now removes hidden and system files it used to skip by chance. That risk was already present in the matching itself. Paths with spaces are still quoted as "%X", so nothing changes there.

A test should mount a scratch folder holding files that match the component string. Give them different attributes: archive set, archive cleared, hidden, system, read-only, and hidden plus system together. Add a few files that don't match. After one removal step, every matching file should be gone and every non-matching file should still be there. The same check is worth repeating for one Manifests step and one DriverStore step, so that all the copies are covered.